When the UI culture is not invariant, user exceptions should carry an untranslated InvariantMessage next to the localized message. Right now the resource lookup used for it returns the translated text, so the "invariant" copy ends up in the user's language. It needs to be the neutral text so logs and support stay consistent.

This factory, for the PanelIsNotValidAndCannotBeRefreshed exception, sets result.InvariantMessage only when UserExceptions.Page.Culture is not the invariant UI culture. It builds that message by calling UserExceptions.Page.ResourceManager.GetString with just the key. With no culture argument, ResourceManager resolves through the current UI culture, which is exactly the non-invariant culture that let us into the branch. So InvariantMessage just repeats the localized text, and the guard gains us nothing. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup falls to the neutral resources. That is simpler than temporarily switching the thread culture or adding a helper. The same one-argument pattern shows up in many sibling factories for Page, Listrak, Responsys and Presto, so I'll make the same edit in each.

Edge cases: if the key is missing from the neutral resources, GetString returns null and string.Format throws ArgumentNullException. If the invariant template has placeholders beyond {0}, string.Format throws FormatException. The existing comments already warn about both. A test should set a non-invariant UI culture that has a translation, raise the exception, and check that InvariantMessage equals the neutral template formatted with arg0 and differs from Message.